The logging calls in PrinterService make it hard to see what each one is for. The same Logger.LogEvent name is used both for plain progress messages and for caught exceptions, and other services use their own assorted names for the same kinds of messages. I want the printing path to log through the same consistent Logger entry points the rest of the service uses, so that exceptions and ordinary messages are clearly told apart.

In PrinterService, Logger.LogEvent is overloaded. It takes an Exception in one catch block, where it sits right after a Logger.Log call that already writes the message plus ex.ToString(). Elsewhere it takes StringTable strings that mark progress steps: after process.Start() succeeds, at the top of ProcessDocument, and before and after the label/document print branch. Those progress strings are the same kind of message that Logger.Log already handles a line later, so having two names for one job only confuses readers. Across the project the Logger surface is being made consistent. Write becomes Log, Trace becomes DebugOutput or RefreshForm depending on whether it gets a string or a form, and the exception form of LogEvent becomes LogException, as it also does in SocketServer.

Here I move the string calls to Logger.Log and the exception call to Logger.LogException. I leave the flow alone, including the return false in the catch. I still need to check that LogEvent has no callers left anywhere. I also need to confirm that LogException records the exception the way the old overload did, since nothing here can show that. A test should check that a failing print still returns false, and that the exception shows up in the log.